The request-settings interfaces are misspelled: the name reads "SelveNorervice" where it should read "SelveNorService". The typo shows up in both the settings interface and its data counterpart. Because both are public, the bad spelling spreads into every method signature, property and field that uses them, in the FTA service classes, the settings service and SharedSettings. The spelling makes the code harder to read and search, and it shows through to anyone building against the public API. Please correct the interface names everywhere they are declared or used, so the project builds and behaves exactly as it does today.

Right now the interfaces that describe request settings are named ISelveNorerviceRequestSettings and ISelveNorerviceRequestSettingsData. Usage is spread across several classes. In this FTA class, TryConnectAsync and CheckLogOnAsync take the data interface. The RequestSettings property, GetServerChunksAsync and GetDefaultSecureOption use the full settings interface. Elsewhere, SharedSettings implements both interfaces, and a services class stores overridden settings and returns them from ReadSettingsOnceAsync. Upload helpers such as UploadAttachmentChunkAsync and CalculateChunksAsync also take the settings type as a parameter. The problem is only the dropped "S" between "SelveNor" and "ervice". Behaviour is not involved.

I will do a plain rename of the declaring interface and every reference to ISelveNorServiceRequestSettings and ISelveNorServiceRequestSettingsData. I considered keeping the old names as obsolete aliases that derive from the new ones. That would not work well: SharedSettings would have to implement both sets, and code that casts or pattern-matches on the old type would behave oddly. The interfaces live in the same solution, so a clean rename is simpler. The declaring file should move so its name matches the new interface name.

Several things need care. The project seems to have more than one copy of the FTA service and SharedSettings, and each copy needs the same edit. Doc comments and region names mention the type, such as the "ISelveNorerviceRequestSettings members" region, and those should change as well. I also want to search for any string use of the old name, for example reflection, XML serialization names or configuration files, because the compiler will not catch those. That still needs a look. Any external assembly built against the old public names will break, which is probably acceptable, but it is worth noting in release notes.

There is no new behaviour to test. The key check is that the whole solution compiles. After that, a grep for "Norervice" should return nothing. The existing tests around log-on, settings reading and chunk uploads should pass unchanged. A small test asserting that SharedSettings can be assigned to both renamed interfaces would pin the rename down.